Two problems in the power district control. First, when a device raises an "Attributes" change but is missing one of the up, presence or current attributes, handling the event crashes. The control should keep the value it already has for any attribute the device lacks. Second, a tap on the shape is tested at the wrong horizontal position, so taps near its edges hit or miss wrongly.

On an "Attributes" property change, MappedLogicalDeviceVM_PropertyChanged reads UpAttribute.AttributeValue, PresenceAttribute.AttributeValue and CurrentAttribute.AttributeValue with no checks. Its own summary says this only works if all three attributes are already assigned. A device without one of them, or an event that arrives before assignment, throws a null reference. I will use a null-conditional read with a fall-back to the current Up, Presence or Current. That keeps the last known value rather than resetting it to a default, which fits how the summary is being reworded. I am not adding an early return, because then one missing attribute would stop the other two from refreshing. The sibling control has the same handler and needs the same fix.

GetActiveTapFunction turns the tap into path coordinates by subtracting Left, Top, controlBlockLeftPos and controlBlockTopPos. I expect DrawControl also shifts the path by half of ArrowWidth horizontally, so the hit test sits half an arrow width away from what is drawn. I will subtract ArrowWidth / 2 from X so the hit test matches the drawing. I still need to confirm in DrawControl that no vertical offset exists as well. Tests should check two things. First, an Attributes event on a device lacking one attribute neither throws nor changes that value. Second, taps just inside and just outside the drawn arrow's left and right edges are classified correctly.